The pause code in the globals class is more involved than the game needs. Every caller pauses the same way, stopping time and leaving gameplay alone, yet the methods still handle a gameplay-only pause, save and restore an earlier time scale, and guard against a missing current mode. The rest of the project is dropping similar defensive branches. Pausing and unpausing should do only what the game actually uses, so the code says plainly what happens and there is less unused state to reason about.

Today PauseGame sets gamePaused. When stopTime is set and time is not already stopped, it saves Time.timeScale in timeScaleBeforePause, sets the scale to 0 and sets stoppedTime. If currentGameMode is not null it calls OnGamePaused, and when pauseGameplay is set it also sets the mode's gameplayPaused. UnPauseGame reverses each step: it restores the saved scale only if stoppedTime is set, and clears gameplayPaused only when resumeGameplay is passed. The callers always pass (false, true), so the gameplayPaused branches never run. The saved scale only matters if something else changes Time.timeScale, and I still need to look at whether anything does.

I will keep both signatures so no call site has to change. Pause will set the scale to 0 and tell the mode. Unpause will set it back to 1 and tell the mode. I will drop stoppedTime and timeScaleBeforePause, and the summary will say what callers pass. The null checks can go because AdminBehavior now assigns gameModeNormal to currentGameMode at startup. I also drop the explicit GameMode.None initializer, so gameMode starts at the enum's zero value. Which value that is still needs a look.

One edge case changes. With no guard, a second PauseGame is harmless, because it writes 0 again. An UnPauseGame without a matching pause now forces the scale to 1 instead of leaving it alone. A test should check that pause gives scale 0 and calls OnGamePaused, that unpause gives scale 1 and calls OnGameUnPaused, and that gameplayPaused is left alone in both cases.